In several question scripts, the field that holds the object tagged "game" is named `_youDidIt`. That name suggests a "you did it" banner, not the game layer, which misleads readers. Rename it in Question526, and in the same way in Question444 and Question700, so it reflects what it holds, with no change in behavior.

In Question526, the private GameObject field `_youDidIt` is set from `GameObject.FindGameObjectWithTag("game")`. It is then used only to reach its child "Result", which it moves to (0, -2) at setup and back to zero in `OnDisable`. So the field holds the game layer, and "Result" is just a child of it. The name confuses the container with the thing being positioned. I'm renaming it to `_gameLayer`, which describes the tagged object itself. Naming it after "Result" would be wrong, because the field does not store the child.

The rename is purely local to the class. The field is private, so no other code can reference it. The only uses are the declaration, the assignment, the setup call and the `OnDisable` call. The tag lookup, the `FindChild("Result")` calls and the positions all stay as they are. Question444 and Question700 share the same pattern and get the same rename so the scripts stay consistent.

No new test is really needed beyond checking that the project still compiles. It is also worth confirming that "Result" still moves on start and resets on disable.